In the notes window, choosing a group in the group filter goes wrong when the selected row belongs to a different group. The grid does not end up showing only the notes of the chosen group. Filtering should work whichever row is current, produce no error dialog, and leave only that group's notes visible, so users can trust the filter.

Right now VisibleRowsData sets grid.CurrentCell to null before changing a row's Visible flag. The comment there assumes that clearing the current cell is enough to let the grid hide the row that held it. For a bound grid this is not the case. The grid still refuses to hide the row at the binding's current position, and clearing the current cell does not move that position. So when the current row, say "Zakupy", falls outside the chosen group, hiding it fails and the filter loop breaks. Because ShowWait is closed only after the loop, an exception inside it leaves the wait window to the caller's error handling. I plan to drop the null assignment from VisibleRowsData. Before the hiding loop in the filter routine, I will find the first row that should stay visible: any row if the group is Special, otherwise a row whose value in nameColumn equals the group's Name. I make that row visible and make its cell current, which moves the binding position to a row that will never be hidden. If no row matches, the current row is left unchanged, and that case probably deserves a look.

The test adds a group "Dom" holding the note "Apteka" plus an ungrouped note "Zakupy", and makes "Zakupy" the current row. It then picks the group in FilterGroupBox while ModalDialogs answers any dialog with OK. It asserts that no error dialog appeared and that "Apteka" is the only visible topic.